The Dunsfold result screen shows the run time with no zero padding. A time that is a few seconds into a minute, or a few hundredths into a second, comes out misleading, for example 1:5.3 instead of 1:05.03. Seconds and hundredths should always show two digits so the result reads as a proper race time.

Right now ResultHandlerDunsfold turns drd.Time into a TimeSpan and passes span.Minutes, span.Seconds and span.Milliseconds / 10 as plain integers to string.Format with TimeFormat. The comment notes that the default format applies no padding. So 65.03 s renders with single-digit seconds and hundredths, and that reads as a different time than it is. Minutes can stay unpadded, since "1:" looks fine.

One fix would be to put width specifiers into TimeFormat itself. But TimeFormat is probably a field set in the inspector, so any value already saved would keep the old behaviour, and whoever edits it would have to know to pad. Instead I format seconds and hundredths with ToString("00") before they go in, so padding no longer depends on the configured format. Milliseconds / 10 is always 0–99, so two digits is enough. The comment loses its "no padding" remark. A test should check that 83.456 still gives 1:23.45 and that 65.03 gives 1:05.03.